When the emergency full install in the Squirrel update manager fails, the status still ends up as Installed. This overwrites whatever the error handler set and tells the UI that an install that failed succeeded. The status should read Installed only when the full install actually worked.

In the emergency branch, the code logs a warning and sets Status to Prepare. It then awaits updateManager.FullInstall(true, SetProgress) wrapped in HandleErrors. The handler sends a warning once, guarded by _wasWarningSend, and returns true, so the error is swallowed. Afterwards Status is unconditionally set to Installed. The existing comment admits this overwrites the NoUpdateFound that the error handler had set. A failed install is therefore reported as success.

I want the smallest fix that keeps the HandleErrors pattern. I'll use a local flag that the lambda sets whenever it runs, and only assign Installed if the flag is still false. I could instead reason from the current Status value after the await, but that would depend on what the handler happens to assign, so an explicit flag is clearer. The flag must be set before the _wasWarningSend check, so repeated failures still count even after the warning has been sent. A test should show that a failing FullInstall leaves the status as the handler set it, and that a successful one yields Installed.